In Empty5Sec, the coroutine names do not say what the coroutines do. One is called Destruction, yet it waits five seconds and then restarts the game. Another, ReloaSceneCor, has a typo. Both names should describe their behaviour, so readers are not misled when they follow the restart flow.

Start launches Destruction. That coroutine only waits five seconds and then calls RestartGame, so nothing is destroyed. When PhotonNetwork.isMasterClient is true, RestartGame starts ReloaSceneCor. That coroutine yields a frame and then, judging by its comment, pauses the message queue before reloading the scene. The name Destruction points readers toward object cleanup that never happens, and ReloaSceneCor is simply misspelled. I rename them to WaitThenRestart and ReloadSceneCor, and I leave their bodies and the master-client check alone. This is a rename only.

Both coroutines are started with StartCoroutine and a direct method call, not a string name, so the compiler catches any call I miss in this class. I still need to search the project for string-based StartCoroutine or StopCoroutine calls and for SendMessage calls that use the old names. Those would fail silently at runtime. There is no behaviour to test beyond confirming that the scene still reloads on the master client after five seconds.